Every test class builds its own UI roots, game server connection, message handlers and toast lookups, and each copy differs a little: some have the Anchor, some have the toast panel, and paths are hard-coded strings. This duplication makes the tests brittle and tedious to write. Test classes should share one setup for UI roots, the network and teardown. This guide test should use it too.

Right now Roots() in the guide tests calls Host.Reset(), builds "UI Root (2D)" and a "PanelUI 1 Window" child by hand, and returns the window. Dialog() finds that window by its literal name. The leaderboard, forge and team dungeon tests each carry their own version of this scaffolding. Each also has its own server connect and a LastToast or Toasts helper, and some add their own handler components or RunUntil. Those versions have drifted: some nest the window under an Anchor, some don't. I want one shared TestSetup. It can be used as a base class that owns m_Server and m_Window, or through static helpers such as TestSetup.Roots(), Connect, RunUntil and LastToast for tests that keep static setup. Here Roots() keeps only the guide-specific state resets and delegates the hierarchy to TestSetup.Roots(). I assume the shared Roots also does the Host.Reset(), since the explicit call goes away. Dialog() should look the window up by MasterWnd.strRoot rather than a copied string, so it can't disagree with where windows actually open.

While here, I'm trimming the task-story test so it checks only the observable behaviour. AcceptTask(1001) fails until task 1000 is present, then succeeds and shows "去村外看看吧。". I'm dropping the direct FindStroyScript probe of the after-action and param, which pinned internal details, and renaming the test to match. Afterwards the guide tests should still pass unchanged in behaviour. The other test classes need converting to the base class or the static helpers.